There are two identical private helpers in the test project that add a colour's R, G and B channels. One lives in the HDR/merge test class, and the other lives in ImagePanelTests, which also uses it for pixel comparisons. If one copy ever changes, such as clamping or weighting the channels differently, the other will quietly drift. Brightness assertions in different tests would then stop meaning the same thing. I want one shared definition of this brightness sum for both test files to use. Every existing assertion and its failure message should behave as it does now.

Right now the merge tests define a private static Sum(Color) that returns c.R + c.G + c.B. It feeds several checks. One compares the dark and bright pairs in the merged thumbnail with a margin of 9. Another picks the brightest of four corner samples with OrderByDescending. A third checks that the right edge of an imported 16-bit TIFF thumbnail beats the left by more than 60. One assertion message also projects all sampled colours through Sum as a method group inside string.Join. ImagePanelTests has a one-line private static Sum with exactly the same body.

The problem is plain duplication. Neither copy is wrong today, but both express one idea, "rough brightness of a pixel", and nothing ties them together. I can keep the copy in ImagePanelTests, since it already lives beside other pixel helpers like Near. I'll widen it from private to internal so the other test class can reach it in the same assembly, then delete the local copy. I could instead move the helper into a new shared utility class, but that adds a file for a one-liner. Another option is making the merge-test copy the canonical one, but that class's helpers are more about exposure generation. Internal is enough because both classes sit in the WELLEVIK.Tests namespace and, probably, in the same assembly. Public would leak a test detail for no reason.

Every call site in the merge tests needs qualifying as ImagePanelTests.Sum. That includes the lambda in the corner picker and the method-group use in seen.Select(...). The method group still works because the signature, Color to int, is unchanged. I should check nothing else in that file calls a bare Sum, since any leftover reference would fail to compile once the local helper is gone. It also needs a look whether any other test file defines its own Sum that could be folded in the same way.

On edge cases, the arithmetic is byte plus byte plus byte promoted to int, so it can't overflow and behaves exactly as before. The thresholds of 9 and 60 and the assertion messages stay untouched, so the tests' sensitivity doesn't shift.

No new test is needed, because this is a pure refactor. The existing merge tests and ImagePanelTests should still pass unchanged. If anything, a run of both classes confirms that the shared helper gives the same verdicts the two private copies did.